Several unrelated numbers in the clock borrow the `FavoriteCount` constant, and in one place the `AllAlarmWeekdays` constant, just because the values happen to match. These include the cap on undoable random clocks, the Morning/Day theme boundary hour, the default alarm duration, the transparency slider step, the image-darkness scale and a grey brand-bar colour. Changing how many favorites exist would quietly change all of them. Each should keep its own fixed value. The self-checks should state those values directly, so they fail if a value drifts.

Right now the self-test checks `randomHistory.Count` against `FavoriteCount`, though its own message says the history must stay bounded at ten entries. It also builds `futureTime` with `FavoriteCount` as the hour, and passes `FavoriteCount` as the third `AlarmPreset` argument. Elsewhere that argument is named duration. The surrounding comments and strings imply the value is ten: the "ten entries" message, "steps of 10" for transparency, and "one picker step per 10 percent" for darkness. So `FavoriteCount` is probably 10, and `AllAlarmWeekdays`, used as a colour channel, is probably 127. These are coincidences, not shared meaning.

I'll replace each borrowed constant with the number it actually means. That covers the history cap in `RandomizeClock` and its doc comment, the hour bounds in `SelectAutomaticTheme`, the slider step and darkness labels, `GetImageDarkness` and `SetImageDarkness`, the default disabled alarm, and the brand-bar colour as 127, 127, 127. I'm not adding new named constants. The numbers mean different things, so one shared name would just repeat the problem. A separate name for each single use adds little.

The test code has to move with this. The alarm check depends on 10:30:40 falling in minute 630 of the day. With that time, 631 counts as ahead, and 630 does not, even though the alarm is only twenty seconds away. The comment should explain the minute directly instead of pointing at `FavoriteCount`. The twelve randomizations should still drop the two oldest snapshots and leave snapshots 2 to 11 undoable. The blink-rate round trip keeps its duration of 10. The tests should pin these literals so that a later change to the favorites count cannot pass unnoticed.